The scene builders that tests use to stand up game scenes do not yet match what the game's scripts expect, so a star map scene cannot be built and tested properly. The HUD camera sits away from the origin, yet the scripts treat a HUD object's local position as its place in the world. Anything placed over a world point, such as the hyperjump button over a map node, then lands in the wrong spot. The hint is also only set up by the menu and the level. Every scene with the HUD texts should get the same texts, hint included, so that map, story and score scenes behave like the real ones.

Right now `Ground<T>` creates "_camera_hud", moves it to (0, 0, -100) and adds a Camera. Every HUD child, such as the splash, the buttons and the text panel, is parented under it, so its world position is its local position plus that offset. The game scripts probably write world-derived coordinates straight into HUD objects' positions as if there were no offset. A check that the hyperjump button's screen point, seen through the HUD camera, matches a map node's screen point seen through the main camera would fail by that offset. I could fix up the positions in each script or compensate in tests. It is simpler and closer to how the scenes are laid out to leave the HUD camera at the origin looking along +z, so local and world positions agree. Then the line that sets the position goes, and the doc comment says why.

The second problem is duplication. `Menu` builds a "hint" with TextMesh and HintHUD by hand. The level's `Hud` does the same in a clumsier way, adding TextMesh at creation and then finding "hint" by name to add HintHUD. The map scene I am adding calls `TextPanel` too, and the map script probably talks to the hint through the HUD. So the hint belongs in `TextPanel` itself, after the "text_dynamic" panel and its TextHUD children. Menu and level then drop their own copies. Otherwise a second "hint" would exist, and `GameObject.Find("hint")` could pick either one. Story and score scenes also gain a hint this way, which matches a real HUD. Both doc comments get updated to speak of "the texts".

Tests should pin down a few things. With the HUD camera at the origin, the armed hyperjump button should sit over the tapped node in screen space, within about a pixel. The texts should still update, with titles like "DESTINATION", "UNREACHABLE" and "HYPERJUMP". Menu and level scenes should build without errors now that the hint comes from one place.